The talk tests carry their own helper for tapping past the "touch to start" screen. It duplicates logic that the mini-game tests already have for the same screen. Two copies of the same wait-and-tap routine can drift apart and make failures harder to trace. The talk tests should rely on the single shared way of getting past that screen, and keep behaving exactly as before.

TalkTests has an internal static Touch method. It waits until a TouchToStartController appears. Then it keeps clicking that controller's "PanelButton" child, but only while IsPlaying() is false, until the controller is gone. Both waits use TestHost.Until, and each is asserted true. Two places call it. One is the generic scene runner that then looks up SayItManager and its "next" button. The other is the SayIt setup helper that returns the manager. MiniGameTests already exposes TouchToStart, which returns a bool. I'll point both callers at Assert.True(MiniGameTests.TouchToStart()) and delete the local copy, so there is one implementation of the wait-and-tap.

I keep the assertion at the call site, so a screen that never clears still fails the test at the same point. I still need to check that MiniGameTests.TouchToStart waits the same way. It should hold off tapping while IsPlaying() is true, and it should wait for the controller to appear before tapping, not return early when none exists yet. If it differs, the SayIt tests could race the intro animation. Touch was internal, so I also need to search for other callers in the test assembly before removing it. The existing SayIt tests are the check: they should pass unchanged and reach SayItManager as before.